The loot menu's item icon is filled differently from the shop's icons. It gets its own shorter list of placeholder fields, so it lacks the name and price the shop's icons have, along with any fields added there later. Loot icons should carry everything the shop's icons do.

LootContent.Icon builds a UIItemDraggable prefab with HubContent.WithIcon, which gives it the four-layer picture. It then calls Placeholders.Fill with a hand-copied list that stops at "DraggablePrefab". HubContent's generic Icon<T> fills its icons from a longer list that also includes "crate", "cratePrefab" and probably more, and that list probably covers the name and price. The two lists have drifted apart, and the loot icon misses whatever the shop's has.

Rather than copy the longer list into LootContent again, I am splitting the fill step out of Icon<T> into a public generic HubContent.FillIcon<T>. It takes a UIItem and returns it, and Icon<T> and LootContent.Icon both call it. Then there is one list, and changes to it reach both icons. Because it returns T, the loot icon keeps its UIItemDraggable type. A test should check that the loot icon and a shop icon come out with the same fields filled, name and price included.